In the notes entry form, two local variables have names that mislead. One is called `cB` and holds the last 14 digits of the invoice barcode, which are the due-date factor and the amount. The other is called `digito` but holds the full recomputed NF-e key, not a check digit. Rename them so the barcode parsing and the access-key validation read correctly. Behaviour must not change.

In the barcode handler, the code takes `txtFaturaCodBarra.Text.Right(14)` into `cB`. It then reads `Left(4)` as the due-date factor and converts it with `ConvertDateFatorVencBoleto`. It reads `Right(10)` as cents, divides by 100 and rounds to two places. The comment already explains the 4 + 10 split, but `cB` hides that split. I'm naming the variable `fatorVencimentoValor` so the name states what the slice holds. In the NF-e key check, `digito` receives `Substring(0, 43).ChaveNfe()` and is compared with the whole 44-character text. So the result is the full key with its check digit appended, not a lone digit. `chaveCalculada` says that, and it makes the equality test with `txtChaveNFe.Text` read sensibly.

This belongs with the same cleanup in the other forms, where cryptic or misleading locals and parameters get descriptive Portuguese names. I'm keeping the renames purely local: no extraction into helpers and no reworking of the `Right`/`Left` chain. The substring bounds, format strings, rounding and the `Length == 44 && txtNumLanc.Text == "0"` guard all stay exactly as they are. Both variables are scoped to their blocks, so nothing else references them. A build plus the existing behaviour is enough to check. A test would pin down that a sample 14-digit tail still yields the same date and the same "0.00"-formatted amount, and that a valid key still triggers `LeituraChaveNFe`.